The test driver's text-based setter for static fields can't handle colours. That matters now that background and text colours are saved and restored across launches. Tests need to set a colour field from text, written as four comma-separated channels r,g,b,a, the same way numbers, enums and lists are set.

Player.Set looks up a static field by name and converts the text to the field's type. It has a branch for enums and a branch for generic List<> that splits on commas. The rest covers numbers, true/false and strings, as the summary comment says. A UnityEngine Color fits none of these. AppController now reads bgColor through PlayerPrefsX.GetColor, and textColor is a Color too, so tests that drive the app by setting fields need a way to write a colour.

I'll add a Color branch before the List<> check. Colours reuse the comma syntax, but the field's type decides which branch applies, so there is no ambiguity with lists. I'll parse each channel with CultureInfo.InvariantCulture so "0.1" reads the same on any locale. That probably needs a System.Globalization import, which still needs a look. All four channels are required and alpha gets no default, so a three-part value will fail loudly rather than silently. A test should pin down that setting "0.1,0.2,0.3,1" on a Color field yields exactly that Color. I'll also update the doc comment.